In this metric's calculation the variable names contradict the arithmetic. The list named as the denominator ends up divided by the count of the collection named as the numerator, so anyone reading or reviewing the formula has to reverse the labels in their head. I want the names to describe what each collection holds, finished activities and due activities, so the division reads correctly. The result and the returned activity IDs must stay exactly as they are.

The method filters `activities` in a single `Where` lambda. That lambda also has a side effect: every activity that is not a WBS or milestone row and has `ActualFinish.IsSome` is appended to `denominatorCodeCollection`, and the predicate returns true for activities it treats as due, including ones missing from the baseline, which are collected into `numeratorActivities`. The score is then `denCount / numeratorActivities.Length`, so the so-called denominator list supplies the top of the fraction and the numerator array supplies the bottom. The names are inverted relative to their roles, which is what makes the code confusing.

I don't want to swap the names, because "numerator" and "denominator" would then break again if someone rearranges the formula. I'll name them after their contents instead: `finishedCodeCollection`/`finishedCount` and `dueActivities`. The comment describing the list and the side-effect note get the new wording. `foundActivityIDs` is also taken from `dueActivities`, so the returned IDs stay the same. The zero guard on `dueActivities.Length` and the `ToImmutableArray()` materialization before counting stay in place, because the finished list is only filled while the filter runs. The comment saying WBS and milestone rows count in "neither numerator nor denominator" still holds in terms of fraction positions, so I'll leave it.

The related metric has the same kind of unclear naming. `optionalrelationship` holds the adjusted result of `Helper.GetCorrectRelationshipType`, so I'll rename it to `correctRelationshipType` in both the predecessor and successor loops. Because behavior doesn't change, the existing tests should pass unchanged. A test that asserts the exact ratio and the IDs returned for a mixed set of finished, due, and baseline-missing activities would catch any accidental swap.